In GetShapes, the variable holding the canvas midpoint is named as if it were the centre-bottom pixel, but it is computed from half the width and half the height, which is the true centre. Renaming it would remove a misleading hint that the zone is anchored at the bottom edge.

In GetShapes, the pixel is built from CanvasSize.Width / 2f and CanvasSize.Height / 2f, and the comment above it says the zone is centred on the middle of the canvas. The variable is still called centerBottomPixel, though. Someone reading it might think the code or the comment is wrong, or might "fix" the height to anchor at the bottom. The computation and the comment agree; only the name disagrees. So I keep the computation and rename the variable to centerPixel, which also lines up with centerPos.

This is a purely local rename. The name appears in only two places: where it is declared and where it is passed to canvas.PixelToPos. Behaviour stays the same, so no new test is needed. Any existing test on the zone's position should still pass unchanged.